Updating a single property in a file's text header sometimes writes the new value at the wrong place and corrupts the header. The in-place rewrite finds the line by counting each line as one terminator byte, with a special allowance for a Comment block that ends at PatientName. Headers saved with "\r\n" endings, or with comment layouts other than that one, end up with the value written over neighbouring text. The property should be replaced exactly on its own line, whatever the line endings are, so headers stay readable.

The loop reads the header with a StreamReader. Because the reader buffers ahead, it cannot use fs.Position, so it keeps its own pos and adds line.Length + 1 for every line. To rewind to the matched line it seeks to pos - line.Length - 1. That is only right for bare '\n' endings. With "\r\n", every earlier line is one byte short. The commentsLength bookkeeping tries to patch that for the lines between "Comment = " and "PatientName = ". It adds one byte per such line, but only for that ordering. A CRLF header without comments, or with the target before PatientName, still lands at the wrong offset.

So I want pos to count the real terminator. I'll use the approach the comment names in CorrectMpegFileEvents. After each ReadLine, I discard the reader's buffer, seek to pos + line.Length and Peek. A '\r' counts as two bytes, a '\n' as one, and anything else (Peek returns -1 at end of file) as zero. Then I discard again and seek to the new pos so the next ReadLine starts in the right place. I also keep the start of each line in lineStart, so the rewind is a plain seek there with no arithmetic. With this, the Comment/PatientName special case is not needed, so foundComments, commentsLength and the two labels go away. It is slower per line, but headers are short.

Tests should cover: a header with "\n" endings, one with "\r\n", one with a comment block before the target, and a target on the last line with no terminator. The replaced line must hold the new value, and every other byte must be unchanged, including the existing space padding when the new value is shorter.